The test harness answers file dialogs by typing paths into the file-name box, but it always leaves the dialog's default file type selected. Exports that choose their format from the selected filter type, such as PDF, Word, HTML or image, then cannot be driven by tests. The harness should pick the matching file type from the chosen path.

Today the FileDialog branch of the dialog responder casts the value to string[], puts a single path into fileNameComboBox (or quotes and joins several), and presses openSaveButton. It never touches fileTypeComboBox, so FilterIndex keeps its default. Any code that reads the filter index to decide the output format probably gets the wrong type. The export tests pass paths ending in .pdf, .docx, .htm and .emf and expect each format to work.

My plan is to split file.Filter on '|' and keep every odd-numbered part, which holds the patterns. I take the first pattern that contains "*" plus the first path's extension and set fileTypeComboBox.SelectedIndex to its position. If no pattern matches, the type stays as it is. I only use the first path, so multi-select imports get the type that matches their first file. The substring match is loose: ".htm" would also match "*.html". I accept that for now. The export tests cover the new behaviour.